When a GIF is played with looping off (UseCycle false), the animation never actually shows its final frame. The index reaches the last frame, but that frame is never selected and no OnFrameChanged fires. A non-looping animation should finish on, and display, its last frame.

In the non-looping branch, the frame advance first moves iCurrentFrame forward, clamped to iFrameCount - 1. It then returns early if the index equals the last index. So the step that lands on the last frame is the very step that bails out. SelectActiveFrame is never called for it, and OnFrameChanged is not raised. With the two-frame GIF this means CurrentFrame becomes 1 while the image still shows frame 0. I'll keep the clamp and the early return, but test for the last frame before advancing. The step onto the last frame then selects it and raises the event, and later ticks return without re-selecting it.

The test should play the red-then-blue GIF once and wait for the first change. It copies the image under a lock on the Image, the same object the frame switch locks. It then checks three things: CurrentFrame is 1, exactly one change was raised, and the pixel is blue.